The puzzle activity's messages are sent and registered using bare integer ids such as 4001–4023 across the data component, the main puzzle page, the treasure-box window and the effects code. Nobody can tell from a call site which event 4006 or 4020 means. Nothing ties a sender to its listeners, either, so one mistyped number quietly breaks a notification or routes it to the wrong handler. Every send, register and unregister should refer to each puzzle event by a readable, shared name, and each event should keep the same id and behaviour it has today.

Today the puzzle component broadcasts its state changes through ALMsgSys.SendMsg using raw numbers. Several examples show the pattern. RetRollOne sends 4001 and RetRolTen sends 4002. The VIP score handler sends 4003 and the cube-opened path sends 4004. The three buff handlers (gain, choice updated, removed) all send 4005. The three treasure-box handlers all send 4006. OnLineBoxTaken sends 4007, the map reset sends 4008 and FreeDiceChged sends 4009. The buff-choose, VIP-exchange and box-help replies send 4013, 4014 and 4016. The free-time countdown sends 4018 when it expires, the map-clean change and reward send 4020 and 4021, and _onInitDone sends 4023. Other places send 4019 and 4022 for the line and event effects. The page and box windows register and unregister the same numbers by hand.

The problem is not wrong behaviour but fragility. Meaning lives only in the Chinese trailing comments on the registration lines. The page code already warns that each register must be paired with an unregister using the same id and handler. With literals, a typo on either side still compiles and fails silently: a handler never fires, or it stays attached to a hidden page. Sender and listener have no shared symbol, so a "find usages" search cannot connect them.

My plan is to name every puzzle message once in a shared constants holder, HotfixMsgType. Each constant will carry exactly the integer it replaces, for example PUZZLE_ON_BOX_CHG for 4006 and PUZZLE_ON_ACTIVITY_INIT for 4023, and every call site will switch to the name. I prefer plain int constants to an enum because ALMsgSys.SendMsg and RegisterMsg already take ints. An enum would need casts at every call, or a change to the messaging API that other modules probably also rely on. Local constants in each class would just duplicate the numbers and leave the drift problem in place. The names should follow the existing comments, so PUZZLE_ON_BUFF_CHG covers all three buff-list mutations and PUZZLE_ON_MAP_CLEAN_CHG covers the map-clean flag update. I will keep the values identical so that any listener I have not converted yet still receives the same id. Before I finish I still need to search the rest of the project for stray literal 40xx ids.

The change has to be thorough in this file and in its listeners. These include the main puzzle page's register block and its matching unregisters in _onHideWnd. They also include the treasure-box window's show and hide handlers, and the effects code that sends 4019 and 4022. Each register/unregister pair has to use the same constant, otherwise the symmetry the comments ask for breaks. Some names carry odd spellings, such as PUZZLE_ON_MAP_REST and PUZZLE_RET_VIP_EXCHANG. I will use them consistently everywhere, since the spelling matters less than every site agreeing.

A few edge cases need care. The payload-carrying sends (roll one, roll ten, buff choose, box help, VIP exchange, VIP score, cube change) must keep their object[] argument unchanged, because only the id is being renamed. The free-time path also sets a red-tip count before sending, and that ordering stays as it is. The constant values must not collide with any other module's ids already registered in the same bus. That still needs a check against the rest of HotfixMsgType.

For verification, a test should assert that each new constant equals its former literal, from 4001 through 4023 for the ids in use. A behavioural check should drive a few component handlers, such as OnGainTreasureBox, FreeDiceChged and RetRollOne, and confirm that the registered page handlers still fire with the same payload. It should also confirm that after the page hides, no puzzle handler remains registered.